The layout settings code clamps saved values: heights below 300 become 300, widths below 500 become 500, negative positions become 0, and font sizes are held between 7 and 14. Each replacement value carries a redundant int cast. Remove that noise so the clamping reads clearly, with no change to what is stored.

In the value-normalising switch, each branch checks Convert.ToInt32(valueObj) against a bound and then reassigns valueObj with an explicit cast, for example (int)300 or (int)0. An integer literal in C# is already an int, so the cast does nothing. Boxing into the object variable gives the same boxed Int32 with or without it. The casts only suggest a conversion that never happens. I am dropping them so the bounds stand out and the code matches the comments next to them.

I am keeping the comparisons and the switch structure as they are. Rewriting the clamps with Math.Max or Math.Min would read more cleanly, but it would touch the logic, and this change is purely cosmetic. The edge cases stay exactly as before: a font size of 7 or 14 passes through unchanged, 5 is saved as 7 and 20 as 14, and a height of exactly 300 is left alone. Tests should pin down that the stored value is still an Int32 after clamping and that these boundary inputs give the same results as before.